In ContainsPaintSpecification, the result variable is called `flag`, which says nothing about what it means. Rename it to a name that makes clear it reports whether a specification with a matching paint number is already in the list. This is part of a readability cleanup across the add-in, and behaviour must stay exactly the same.

ContainsPaintSpecification walks ListPaintSpecification. When an entry's PaintNumber equals the candidate's, it sets a local bool to true and breaks out of the loop. It then returns that bool. The catch block logs the exception through PaintAddin.OutputLog and returns the same bool. The local is named `flag`, so a reader has to follow the loop to learn what it holds. I'll rename it to `found` in its declaration, in the loop, and in both return paths, since a partial rename would not compile.

I'm leaving the structure alone on purpose. Returning directly from inside the loop, or using a LINQ Any call, would be tidier. The catch path, though, returns whatever the variable held when the exception was thrown, and I don't want to change that in a pure rename. This matches the other renames in the same cleanup. No test changes are needed: existing checks on duplicate and non-duplicate paint numbers should pass unchanged.